When a button is hidden, its label text stays visible. For example, on non-iPhone platforms the help screen hides the restore button but still shows its "Restore purchases" label. A button's label should hide and show along with its button, and appear under it in the screen dump.

Host creates a child GameObject for each public field on the behaviour. It then sets the field to the GameObject itself, its RectTransform, or a component it adds. Every child is parented to the panel as a sibling, so a Text such as restoreText is independent of restoreButton. When the button is deactivated, the text remains active and still shows up in the screen description. The naming convention already pairs NAMEText with NAMEButton. So after all fields are created, I can take each public instance field ending in "Text", look for a field with "Text" replaced by "Button", and reparent the text's transform under the button's transform. Fields without a matching button stay where they are, for example help1Text.

Using Replace swaps every occurrence of "Text", not only the suffix. That is fine for current names but is worth noting. The cast to Text assumes the field type; a non-Text field ending in "Text" that has a matching button would throw. The tests must change because the paths change. The visible label should now read HelpPanel/restoreButton/restoreText. The hidden case should assert that nothing under HelpPanel/restore appears at all, covering both the button and its label.